The debugger access code has collected clutter that makes it hard to read and review. The XMM/ZMM register read carries locals that are computed and never used: a hex-display flag, a trimmed value string, and an extra alias for the expression name. The same unused flag sits in the 64-bit result parser. The debug event callback compares HRESULTs against a bare 0 and returns a variable that never changes. I want this tidied so that the code says only what it does and HRESULT checks read as HRESULT checks. Debugger behaviour must not change at all.

The register read builds a name like "xmm" + regId + "il", with a "c:" prefix when isFortran() is true. It copies that name into a second string called expression and evaluates it with GetExpression(…, true, 10000). On a valid result it copies expExpr.Value into valStr and cuts it at the first space. Then it ignores valStr and calls parse64BitExpressionResult(expExpr), which reads the value itself; the existing comment even says so. The "ih" half repeats all of this. The method also reads _app.Debugger.HexDisplayMode into isHex and never uses it, and parse64BitExpressionResult does the same. None of it feeds the result, so the clutter is the whole problem.

I'll remove the dead locals, pass regName straight to GetExpression, and drop the valStr trimming. The HexDisplayMode reads go too. They are COM property gets, and I don't expect a getter to have side effects, so removing them should only save a round trip to the debugger. In the two write paths that build the hex literal, the buffIndex and b temporaries become buff[7 - i] and buff[15 - i] inline. The byte order stays the same: most significant byte first, so buff[0..7] = 01 02 … 08 becomes 0x0807060504030201.

Before the "ih" evaluation the code sets expExpr back to null. If the catch around GetExpression returns, as the message-box-and-fail pattern suggests, that reset does nothing and I can drop it. If the catch can fall through, a failed second evaluation would leave the "il" expression in place, and IsValidValue would read a stale but valid object where it now hits a null reference. That changes behaviour. I need to confirm the catch returns before I remove the reset. I'm also keeping the earlier `Expression expExpr = null;` declaration, since the first try assigns it and later code uses it outside the try.

In Event, returnValue is set to 0 and never changed, and the existing comment says the method always returns 0. I'll return VSConstants.S_OK directly and update the comment to match. The comparisons of GetModule, GetInfo and GetPhysicalProcessId against 0 become comparisons against VSConstants.S_OK, which needs a using for Microsoft.VisualStudio. S_OK is 0, so every branch behaves as before, and only success counts. I could have compared with >= 0, but that would also accept S_FALSE, which is a real semantic change I don't want here. The UInt64 size temporary goes away and m_dwSize is passed directly. Any widening now happens implicitly at the call rather than at the assignment to size, though I should check that notifyModuleLoad's parameter type still accepts it without a cast. In the single-string read near the top, declaration and assignment merge into one statement.

The solution-options side gets the same treatment. The parameter `a` is renamed to assembly, strSTAT to stat, and the bare 0 passed to Stat becomes STATFLAG_DEFAULT. The renames there are internal. Positional callers of vsInit are unaffected, but named-argument callers would break, so I'll search for any.

Since nothing is meant to change, tests should pin down the current behaviour. A register write should still produce the byte order described above for both halves. A read into a buffer shorter than 16 bytes should still fail. A value that doesn't parse should still make the read return false. Event should return 0 for module load, unload, and non-module events, and also when an exception is swallowed inside it. The process-to-module map should still gain an entry on load and lose it on unload, keyed by the physical process id.